On the updater's last step (Step4_FinishedUC), the heading label above the message box is too short, so its text can be cut off, probably where fonts render taller (such as under Mono). The heading should show in full, without overlapping the message box or moving its bottom edge.

Right now label1 sits at (132, 10) and is 268 by 24, so it ends at 34. txtMessage sits at (132, 39) and is 268 by 189, so it ends at 228. With only 24 pixels of height, the label's text probably gets clipped when the font is even slightly taller than the designer assumed. I could turn on AutoSize for the label, but then its height would depend on the font and the wrapping, and it could grow into the text box without warning. A fixed, larger height keeps the layout predictable.

I'll make label1 30 high, which ends it at 40. I'll move txtMessage down to 44 and cut its height to 184, so its bottom stays at 228. That keeps the same 268 width and leaves whatever sits below undisturbed, at the cost of 5 pixels of message area. The box still scrolls vertically, so that loss is fine. A check should confirm that label1's bounds do not overlap txtMessage and that txtMessage still ends at 228. The heading should also be checked visually on both runtimes.